Comparing two of these monitor events for equality currently reorders the agent arrays inside both events as a side effect. It also fails when an AgentAttribute cannot be ordered, or when the array contains null entries. On top of that, hashCode depends on element order while equals ignores it, so two equal events can produce different hashes. That breaks their use as keys in hash-based collections. Equality should stay order-insensitive, leave both events untouched, and accept null agents, and hashCode should agree with equals whatever order the agents are stored in.

Right now equals checks that both agents arrays have the same length, then calls Arrays.sort on this.agents and otherAgents and compares them with Arrays.equals. Sorting in place mutates the stored state of both events just by comparing them. It also requires AgentAttribute to be comparable and breaks on null entries. The hashCode takes Arrays.asList(this.agents).hashCode(), which is order-dependent, so whether equal events hash alike depends on whether some earlier equals call happened to sort them. The existing comment even admits this.

I want a comparison that treats the arrays as multisets without touching them. Copying and sorting would avoid the mutation, but it still needs comparability and still has trouble with nulls. A hash map of counts would need AgentAttribute to hash consistently, and it adds allocation. So I'll add a small countOf helper that counts occurrences of an agent in an array. Nulls match nulls, and anything else goes through java.lang.Object.instancehelper_equals. For each element of this.agents, the count in both arrays must match, and the loop stops at the first mismatch. The lengths are already known to be equal, so matching counts for every element of one side is enough to show the multisets are equal. The cost is quadratic, which is fine for small agent arrays. The length check stays as an early exit, and I'll fix its comment to speak of the count, not the sort.

For hashCode I'll sum the element hashes after the base.hashCode()*31 step, with nulls contributing 0. Summing is commutative, so the result matches the order-insensitive equals. Tests should cover: the same agents in different order compare equal and hash the same; arrays stay in their original order after equals; null entries work; and duplicates with different multiplicities, such as [a,a,b] against [a,b,b], are not equal.